Some of the tests for the menu's server features do not go through the game the way a player does. The analytics event test builds its own event sender by hand and fires it. The update prompt is tested by changing the remote version on a live component partway through the test, long after the menu opened. The menu wait also ignores the loader's black overlay, so a test can click before the player could. These tests should drive the real screens: a typed promo code reaches the server as an event, and the update prompt appears when the menu starts with a newer remote version.

Right now `StartInMenu` waits until the active scene is the menu and "Menu/Server" exists, then goes on. The event test creates a bare `GameserverEventSender` on a new object, sets "tower_selected" and "tower", and calls `SentCustomEvent("tety")` itself. That proves the sender works, but nothing in the game sends that event. The prompts test also changes `RemoteVersion` on the `CheckForUpdate` found in the scene after the rating prompts have run. A player never gets a version that way.

The player side is being extended to make these real. `Scenes` gets a static `RemoteVersion`, set by a --remote-version option and handed to the update checker when the menu is built. The promo code window gets an event sender that posts "promo_code_entered" with the body key "code" when the input ends its edit. `Commands.Click` now throws while "PermanentContainer/LevelLoader/black" is up, and `Commands.Set` on an input field also fires `onEndEdit`. With the click check in place, the old menu wait in this file is not enough, because the scene can be active while the overlay still blocks clicks. So `StartInMenu` should use the shared `Settled(Scenes.Menu)`, which waits for the scene and for the overlay to go.

For events, I'll open the promo code window from the menu buttons and set its code field to "SPRING". Then I'll check that exactly one "promo_code_entered" event arrived with "SPRING" under "code". The statistics checks in that step stay as they are. I'll close the popup afterwards so the Facebook connect that follows starts from a clean menu. I could keep the hand-built sender and just rename the event, but that would still test a path no player uses.

For the update prompt, I'll set `Scenes.RemoteVersion = 101` before `StartInMenu`. The dialog should then come up as the menu starts, not after the rating checks. Because it now comes first, the market URL assertion gets tighter. Before, it counted two market links, one from the rating flow and one from the update. Now, right after confirming, `Application.OpenedUrls` should hold exactly the one "market://details?id=" link with `Application.identifier`. The later rating, website and share checks then run on top of that. It is worth checking that nothing in the rating part depends on the URL list being empty when it starts. Since `RemoteVersion` is static, it would carry into the next test, so the per-test setup that resets `PlayFabServer` and `FB` must also set it back to null. Otherwise every later menu start would raise the update dialog.

The tests should pin down three things. The promo code field, used the way a player uses it, produces one server event carrying the typed code. A remote version given at start produces the "Update available" dialog as soon as the menu settles, and confirming it opens the store link. And no menu click happens while the loader's overlay is still up.